The statistics export writes an IsEmergency attribute for each Amazon S3 job destination, but the value it reports does not reliably reflect whether the destination is the emergency one. It should be true exactly for emergency destinations, so the statistics are accurate.

Right now, for an S3 destination, the code loads an S3JobDestinationInfo from the destination's configuration and sets IsEmergency by comparing its JobDestinationType against JobDestinationType.Fallback. That short name probably resolves to a different enum than the one the property actually uses. The property's type appears to be the contract enum in PRINORA.Channel.Contract.DataContract.Destination, where the matching member is Emergency. Comparing against a member of another enum, or the wrong member, would make the flag wrong.

I'll fully qualify the comparison with global:: and point it at JobDestinationType.Emergency. That way the namespace this file sits in can't redirect the name, and I don't have to rename or remove whatever local type collides. The nearby comment still says Fallback and needs a look. The Oid and retention attributes stay as they are. A test should serialize one emergency S3 destination and one ordinary S3 destination, and assert that IsEmergency is true only for the emergency one.